SaveDataUseID reads the stored table from a different place than it writes it. Each save therefore starts from a table that is empty or out of date, so records saved earlier get lost. The read should come from the same "ClientData" location the write uses, so the merge by sn keeps existing entries.

Right now SaveDataUseID loads the existing table with the single-argument ReadFromCacheFile(tableName). The doc comment says the write goes under "ClientData", so the read and the write probably resolve to different cache locations. The merge replaces entries with a matching sn and appends new ones, but it runs against whatever the unscoped read returns. It never sees what the previous save wrote, so earlier records can drop out of the stored list. The fix is to read with ReadFromCacheFile("ClientData", tableName) so both directions use the same place. I also need to update the doc comment so it no longer describes the split.

The other option would be to unscope the write, but other readers probably expect data under "ClientData", so I would rather change the read. When nothing is stored yet, json is null, and that branch should still handle it. A test should save one list and then save a second list with one overlapping sn. It should check that the result holds the replaced entry, the untouched earlier entry and the new one. It should also check that a duplicate sn within updateList ends with the last one. Other callers of the single-argument read may need the same look.